The authorization and identity surface mixes naming styles. The data-scope entry point takes an `asSystem` flag, while the JWT claim enum uses shouting names like `USER_ID` and `ORGANIZATION_ID`. Other claims use PascalCase, such as `ActorId`. Callers, including plugin authors, should be able to use one consistent PascalCase vocabulary for claim types and scope flags, so the API reads predictably and their code keeps compiling against it.

In `ComponentDataScopeContext`, the per-organization and system-mode paths both call `DataAccessScope.Enter` with a named `asSystem:` argument. The caller-identity helper reads the user and organization from `JWTClaimTypes.USER_ID` and `JWTClaimTypes.ORGANIZATION_ID` and parses them with `ParseGuid`. The parameter is being renamed to `isSystem` and the claim members to `UserId` and `OrganizationId`, so every named argument and enum reference here has to follow. Keeping old aliases would only preserve the inconsistency, so I update the call sites directly. The same edits are needed in `CoreDataScope`, in `ComponentRealtimeContext`'s organization lookup, and in the root-user gate that read `ActorId`. The identity plugin's JWT helper probably needs to issue claims under the same `UserId` and `OrganizationId` names so readers and writers agree.

No behavior should change here. The values passed, the `reason.Trim()` handling and the order of the `SystemAccessLogStore.Record` call stay the same. One edge case is that the claim lookups use `ToString()` of the enum member, so the claim name strings change too. A token minted under the old names would no longer resolve, and how the issuer maps names probably still needs a look. A test should pin down that a principal carrying the `UserId` and `OrganizationId` claims yields the parsed Guids. It should also confirm that entering system mode still sets system scope with no organization.